The licence manager and the code that uses it do not agree on one contract. The new main window and the evaluation-limit filter both expect the licence manager and licence mode types from the shared ServiceModel POCO namespace. The manager still implements a separate interface and enum, and the filter compares against a differently cased EVALUATION member. The result is that resolves fail or the code does not build. Everything should use the single shared licence contract, so the main window can show the licence status and the filter can read the current mode. Licence behaviour itself should not change.

Today SmartLicenseManager implements an ISmartLicenseManager that resolves from its own namespace. It exposes IsLicensed, HasCoverPlus, IsCoverPlusIsActive and a LicenseMode typed as a local SmartLicenseMode. The constructor reads the licence files and sets these properties. PrintLicenseInfoError builds the status text from them. The filter in the same namespace resolves that local interface and compares against SmartLicenseMode.EVALUATION. Meanwhile the new MainForm resolves ISmartLicenseManager from ServiceStack_SelfHost.ServiceModel.POCO. The mix of EVALUATION and Evaluation suggests two overlapping definitions. If the container registration uses one type and a consumer asks for the other, the resolve comes back empty or fails.

I'll point everything at the POCO contract. A plain using directive for the POCO namespace would probably make ISmartLicenseManager and SmartLicenseMode ambiguous against the local names. So I'll add a namespace alias, POCO, and qualify each use explicitly. The shared interface probably names the module-licence flag IsPOSWebAPIModuleLicensed, so I'll rename IsLicensed to match. Every internal reference has to follow: the status text, the assignment from the reader, and the mode decision. That decision stays exactly as it is, and only the enum it assigns changes to POCO.SmartLicenseMode.Licensed and POCO.SmartLicenseMode.Evaluation. The status messages keep their wording.

Other code has to move with it. The AppHost registration must register the instance under ServiceModel.POCO.ISmartLicenseManager. The filter must resolve that same type and compare against POCO.SmartLicenseMode.Evaluation. MainForm then picks it up through HostContext.Resolve. I still need to look for any other callers of IsLicensed or the local types, since they would break after the rename. I also need to decide whether the local interface and enum can be dropped. A few files also carry stale usings or over-qualified names that are worth cleaning while I'm there.

A test should check three things. First, the container resolves POCO.ISmartLicenseManager to the registered SmartLicenseManager. Second, LicenseMode is one of the two POCO enum values after construction. Third, PrintLicenseInfoError produces the same message lines for each combination of the three flags as it did before the rename.